There is no way today to write a block of holding registers and have it split automatically. A caller writing more values than one frame can carry has to chunk the data by hand. The connection should accept a write of any length, so bulk register updates are a single call.

Right now WriteMultipleRequest has no constructor that builds a frame from a slave address, a start address and a word array. That leaves a chunking loop on the connection with nothing to send for each write slice. ReadRequest needs the same kind of constructor for reads. I want one that fills SlaveAddress, FunctionCode (WriteMultipleRegisters), BaseAddress, Quantity and ByteCount, then lays out RawMessage. The layout is slave, function, start address plus ADDRESS_BASE_OFFSET, quantity, byte count, then one big-endian word per value via ModbusUtility.PutWord. Framing stays with AddMessageFrame, matching the read request. The splitting goes in the bulk message's Execute, capped at MAX_WRITE_QUANTITY per frame, so this constructor doesn't check the limits.

The casts to ushort and byte truncate an oversize array's counts, so the value loop runs past the end of the shortened RawMessage. Callers must stay within the per-frame cap, and the 65535 overrun check lives in Execute. A test should pin down exact bytes for a small write, including the offset address and byte count. It should also check that a long write goes out as several frames with correct addresses.